In the loop over OrderItemInfoDic.Values, the loop variable is called `obj`. The name says nothing about what the variable holds, which makes the loop harder to read than it needs to be. It should get a descriptive name, and the loop's behavior must not change.

The loop walks OrderItemInfoDic.Values. For each value not already in OrderItemInfos, it increments OrderItemInfoCount, adds the value to OrderItemInfos, and subscribes OrderItemInfo_SentOrder to its SentOrder event. The comment above the check explains that only unlisted items are counted, so the completion counter matches the number of distinct item infos. All of that is sound. The only problem is the variable name: `obj` reads as an untyped object, while the values are order item infos with a SentOrder event. Calling it `itemInfo` makes that clear from each use.

I'm keeping the change to the rename. The Contains check, the counter increment, the Add and the event subscription stay exactly as they are, with `itemInfo` in the three uses. The variable's scope is the loop body, so no other code needs to change. Since behavior is identical, the useful test is that existing behavior holds: duplicates are not counted twice and each new item gets exactly one SentOrder subscription.